The character select box keeps list positions and group Index values out of step: only groups in one display mode show a title row, yet every visible group uses an index. Each visible group that is not DataVisible should show its title row so positions match indexes, and the select-box test must still fill exactly one page.

Today the list builder adds a group's header row only when its mode is Display_But_HideData. It still advances the index for every visible group, so Index values drift away from real list positions. I am changing it so every visible group except a DataVisible one gets its title row and uses an index, and DataVisible groups take no index. That makes the rows line up. It also means the teachers' group in the select box now has a title row that takes one place on the page.

This test builds a roster that is meant to fill exactly one page of the box. It uses five teachers plus the principal, who also counts as a teacher. With the title row now taking a place, that roster runs past a page. So I drop one generated teacher: the Range count goes from 4 to 3, and the dean and the President stay. I also update the comment so it says four teachers and the principal under their group's title row.

Because title rows push cards down, the shared click helper now turns the mouse wheel, up to ten times, until the wanted card is built. The test should still find and click the dean. It should also pin that teachers, clerk, head teacher and researcher are grouped correctly once the header rows are counted.